The board save/load paths of the level editor have no test coverage. A change there could silently break saving a board, clearing its pieces, loading it back, or writing a level's files into the project, and nobody would notice. I want tests that pin the round trip on a board from the EASY pack. They should also cover what happens when a design-mode level has no file anywhere, and when writing level files fails because the folder is missing. In that case the board must be left as it was and the error must be logged, not swallowed.

The editor tests already drive the game through the Juego harness with "tap" commands and check object positions, for example by dragging a piece and comparing its transform. The board-file actions on SaveLoadManager have no tests: doSalvarTablero, doBorradoPiezas, doCargarTablero, salvarEscena and salvarEscenaSolucion. These write to Application.persistentDataPath and to Assets/Resources relative to the current directory. The load also depends on static state spread over UIManagerSelScript0, UIManagerSelScript, ControladorJuego and SaveLoadManager.accesoStore, so each test has to set all of it before starting the "Levely5_basic" scene. I'll put that setup in one helper that takes the level number and the design flag and returns the SaveLoadManager.

To compare boards I need a stable fingerprint. Joining name@position for every root object whose tag starts with "color" is cheap and readable, and it shows both a full clear and a faithful reload. The first test records that fingerprint and asserts it isn't empty. It then saves, deletes the pieces, and checks that gs0.bytes exists and the board is empty. After loading, the fingerprint must match again. For the scene files I switch Environment.CurrentDirectory to a prepared folder, which I think is what Carpeta(true) gives me, and restore it in a finally block. The test then checks that gamesave401.bytes and so401.bytes exist under Assets/Resources. Changing the cwd beats mocking file access, because the code builds relative paths.

The second test covers the edge cases. In design mode, level 406 probably has no editor file and nothing in Resources, so I expect origenFile to read "RE", no colored pieces, and requiredFuentes at 0. I still need to confirm that 406 really has no file. Next, loading the board without first saving one in that test must leave the board unchanged. I'm assuming gs0.bytes is gone at that point, since tests may share persistentDataPath, so that needs a check too.

Last, salvarEscena run in a folder without Assets/Resources, presumably what Carpeta(false) returns, must throw DirectoryNotFoundException. The harness should record exactly one "error tap SaveLoadManager.salvarEscena:" log line. Asserting on Single makes sure no other error slipped through.